When an Office document (for example a .docx) is dropped into a copied dossier in the Préparer screen, its PDF rendition is lost once the dossier is saved. This happens whether the document stays an annex marked for conversion or is made the principal document. After saving, the annex or principal should still point to its converted PDF. A former principal that gets replaced should move to the annexes. Without this, signing and viewing flows that depend on the PDF break for Office files, so saving must keep that link.

In the Creer page, a file dropped through the InputFile is uploaded and gets an Identifiant. Office files are converted to PDF. The conversion result is probably held on the client-side file entry. On Sauvegarder, the dossier is rebuilt from page.Instance.Fichiers, and the Office file's IdentifiantPdf is most likely not carried into the persisted annex or principal document. I need to check the save mapping and make sure the PDF identifier goes along with each file. I also need to check the path where a file is switched to principal through the "principal" button, since that path probably rebuilds the entry and drops the PDF link.

For the fix, I would carry the PDF identifier through the existing save mapping. Regenerating the PDF at save time would duplicate conversions and slow the save. Edge cases include the replaced principal. Here, the original "Note de service congés d'été.pdf" must become the single annex. DocumentsPrincipaux must then hold only note.docx, with DocumentPrincipal.IdentifiantPdf set. I also have to handle the checkbox in the eighth column of an annex row, which I take to be the convert-to-PDF option. Ticking it must still leave an IdentifiantPdf on the saved annex. The upload may still be in progress, so tests must wait until UploadEnCours is false and the Identifiant is positive before acting.

I will add a shared helper, CopieAvecDocx, that copies the note dossier, opens it in Creer, drops note.docx and waits for the upload. One test ticks the conversion box, saves, reloads with Charger and asserts the annex has a non-null IdentifiantPdf. A second test promotes the .docx to principal, saves, and asserts three things: a single principal named note.docx, its PDF identifier present, and the old PDF as the only annex.